The standard security handlers for PDF encryption expose internal members whose names say nothing about what they do. The document ID is called `FindAssistant`, and the permission flags are `UncheckFile`. Key setup is `InsertOutline`, string encryption and decryption are `DisconnectPackage` and `SplitToolbox`, and the password checks are `EnableGroup` and `DetachStream`. The RC4/AES tests read like nonsense, and reviewing them against the spec's algorithms is hard. The wanted outcome is that every one of these members, and the tests using them, use names that describe their role. Behaviour stays exactly the same.

Right now the tests for the RC4 and AES handlers walk through the spec's algorithms step by step, building O and U, the file key, and the object key for object 7 or 9. But every call into the handler goes through a name that points the wrong way. A reader sees `writer.InsertOutline(null)` and then `Assert.Equal(o, writer.O)`, and has to already know that the first call is what computes O and U. Likewise `reader.EnableGroup(writer.U, writer.O)` is the user-password check, and `DetachStream` is the owner-password check. Neither name hints at passwords. The odd names don't cause wrong results. They make the code hard to check against the algorithms it claims to implement.

Some names carry different meanings on different types, which makes it worse. `SplitToolbox` decrypts on a security handler but deep-copies on a COS object. `QuoteForm` prepares a handler for writing but serializes a `PdfCosString`. Anyone searching for one use lands on the other. So I want names that follow the domain. The member becomes `DocumentId` because it really is the first element of the file ID hashed into the key. `Permissions` is the P value; the tests expect -3900 for print-only and -3904 from a Perms entry. `ComputeKeys` takes the O entry when reading, or null when writing. `Encrypt` and `Decrypt` take data, object number and generation. `CheckUserPassword` and `CheckOwnerPassword` replace the two checks. On the AES side, `RecoverFileKey` fits the step that unwraps UE or OE and reads back the Perms entry. On the COS side, `Write` and `DeepCopy` replace the overloaded names. The handler hook that runs key computation before output becomes `PrepareForWriting`. The helper that turns a password string into bytes becomes `Encode`.

I considered adding well-named wrappers that forward to the existing members. That would keep both names alive, and it would leave `SplitToolbox` and `QuoteForm` ambiguous across types. Renaming in place is cleaner. Every member involved is internal, so no outside caller depends on the old names. The tests reach them only through the project's internal access.

The renames have to be complete and consistent across the inheritance chain. `ComputeKeys` is virtual on the standard handler and overridden by the AES handler for 256-bit keys, falling back to the base otherwise. `Encrypt` and `Decrypt` are overrides of members declared further up the hierarchy. If any level keeps the old name, the `override` stops compiling. The base-class `CheckOwnerPassword` ends by calling `CheckUserPassword`, and `CheckUserPassword` calls `ComputeKeys` with the O entry. Those internal calls must move too. The probe subclasses `Rc4Probe` and `AesProbe`, the COS string tests, and the writer code that calls these members elsewhere probably all need the same edit, and I'll confirm each with a build. Some parameter names in the base class, such as `optionsSet` and `managerInstance`, are still unclear. I'll leave those for a separate pass so this one stays a pure member rename.

Since nothing about the algorithms changes, there are no new edge cases in behaviour. The interesting cases stay covered by the tests as they are. These include the 40-bit key with unencrypted metadata that is forced to 128 bits with the FF FF FF FF step. They also include AES padding that disagrees in the last block, which is dropped while earlier blocks survive. Others are a user password alone also keying the owner entry, and a wrong owner password being rejected for revision 5 and 6.

What the tests should pin down is unchanged. That means the same O, U, ciphertext and permission values as before, with only the method names in the calls swapped. If every existing assertion still holds with the new names, the rename has preserved behaviour. Any expected value I'm tempted to touch would be a sign that something beyond naming slipped in.